The Fusion replica of the video gallery and the local gallery each hard-code the model scale as the literal 0.0036 in several places: the layout, the body's local scale, and the resize paths. The name-tag and status screens also repeat the same cyan, white and green colour values inline. If one copy gets edited and another doesn't, the screens, collider and mesh stop lining up, or the colours drift apart between screens. I want every one of these to come from a single shared definition, so that one edit changes them all together and the gallery looks and behaves exactly as it does today.

Right now the Fusion replica builds a CameraLayout from assets.ModelBounds with the literal 0.0036f. It then sets the body's localScale to Vector3.one * 0.0036f. The comment above it already warns that these two values must match or the screens, collider and mesh won't line up. The gallery class repeats the same literal in its constructor layout, in the body creation and in two later places that reset _body's localScale. That makes five or so separate copies of one number that has to stay identical. On the drawing side, the prop name label and the status screen write new Color32(0, 215, 255, 255) for cyan, plus inline white and green values.

I'll point every one of these sites at GalleryAssets.ModelScale, keeping the value at 0.0036, and keep the comment but have it name the constant. I could leave the literal and rely on the comment as the only guard, but that is exactly what invites drift. I could also thread settings.ModelScale through, but the comment is explicit that the gallery deliberately ignores that setting, so a fixed shared constant is the right fit. For the colours I'll use the existing named colours BorderCyan, TextWhite and AccentGreen. Before swapping, I need to confirm their values match the inline ones (0,215,255 for cyan, 245,250,255 for white, 45,230,125 for green), so that nothing shifts visually. The dark shadow colour and the grey detail colour have no named equivalent here, so they stay inline.

The same cleanup is happening elsewhere in the codebase: the LensRig clamp, the audio resync tolerance and the shader score threshold are moving to named constants too. That work is independent of this file.

A test should check that the Fusion replica body scale, the local gallery body scale and the CameraLayout scale all equal GalleryAssets.ModelScale. It should also check that the constant is still 0.0036, so that layouts computed from ModelBounds stay the same as before. A quick visual check of the name tag and status screen confirms the colours are unchanged.